Several list adapters name the item they are binding `orderR`, even when the row is a product type, payment, collection, purchase or sales target rather than an order. This misleads anyone reading the binding code. Each adapter should name its current item after what it actually holds. Nothing on screen should change.

In this adapter, `GetView` takes the `Master_BO` at `_lists[position]` and calls it `orderR`. It then writes `_Name` into the type-name text view and `_Code` into the row-id view. The status view reads "Status : Active" only when `_Status_Desc` is exactly "A", and "Inactive" for anything else. The name looks copied from an order adapter. The row-id and type-name resource IDs suggest the row is a product type, so I'll rename the local to `productType`.

The rename stays local to `GetView`. The inflate logic, the empty `catch`, the resource IDs and the "A" comparison all stay as they are, and the existing comment about "A" still holds. I'll rename the `orderR` locals in the payment, collection, purchase and sales-target adapters the same way. No test should need updating; the main check is that the project still compiles. A binding test, if one exists, would pin "A" to Active and every other value to Inactive, which this rename keeps as it is.